The GS001M switch should only ever expose relay 1. Pairing only offers relay 1, yet the dashboard job test still seeds a second relay, "Fan", on channel 2. That is a setup a user can never reach. The test should work only with configurations the pairing page can actually produce, so it checks real behaviour rather than an impossible one.

Right now the test seeds a GIW01MR chrono, a GS001M switch and two GS001M relays on the same address "ffeeddccbb01": "Lamp" on channel 1 and "Fan" on channel 2. It then waits until the hub is connected and `Names(app, vm)` returns three entries. The pair page only lets a user add relay 1, so the channel 2 relay is a state that cannot exist in use. It could also hide problems, or cause them, in code that assumes a single relay per switch. I drop the "Fan" seed and leave a short comment saying relay 1 is the only one the pair page allows. That way nobody adds a second channel back by accident.

With one device fewer, the wait condition has to expect two names instead of three. The later lookups still work as they are. The chrono is found through `OfType<ThermostatProgGIW01MR>().Single()`, and the lamp through `SwitchProgGS001M` with `Name == "Lamp"`. The `Assert.False(lamp.IsOn)` check and whatever follows it only touch the lamp, so they probably need no change. I still need to check the rest of the test body for any reference to "Fan" or to a second relay, and any such use must go as well.